The scenes our tests load are thinner than the real game scenes, so many tests spawn components and wire their listeners by hand. That means they check our own glue, not the scene's wiring. The missing pieces include the awake-scene services, the login and lobby loading overlays, the free-chip countdown, the banner's tap-to-close, and the Android share and Messenger bridge. There is also no main camera. Joining a Hilo table has no table scene to land in. Each scene should be built the way the game builds it, so tests can find these parts and drive them through their buttons and events.

Today the scene table builds very little. AwakeScene has only PreloadDataScript and PopupHelper, and LoginScene has only LoginController. LobbyScene builds the lobby, a bare FreeChipMain with a hand-made daily-reward child, the banner and CurrentChipScript. HiloLobbyScene gets the same bare FreeChipMain. Nothing sets the lobby's or the login's panelLoading, and no scene has a camera. There is no "deckHilo" entry, so a Hilo join has nowhere to go. Tests make up the rest: they Glue.Spawn NativeHandleManager, ShareFBScript and AddFacebookMessage, hook their UnityEvents, and call handlers directly instead of pressing buttons.

The real need is that the scenes hold the wiring themselves, so a test proves the button leads to the bridge and the bridge's answer leads to the script. Order matters in the lobby. NativeHandleManager must exist before AddFacebookMessage, because its Start names the activity the messenger calls. ShareFBScript must come after the lobby, whose Start drops every listener of the client. So I add them in that order. I give the share and Messenger buttons real Button onClick listeners. I create the three UnityEventInt fields fresh and add the listeners, since nothing deserializes them here.

AddFacebookMessage keeps its bridge in a private serialized field, nativeHandleManager. I would rather not make it public just for tests, so a small reflection helper sets it the way the scene file would. The free-chip panel is the same in both lobbies, so one builder makes it for both. That builder puts FreeChipMain on the panel it opens and closes, and adds the chip-fall animation and the daily button under PanelDailyReward. It also adds a textCountDown carrying a ClockCountDown, whose FinishCountDown event calls showGetFreeChip. The loading overlay is a LoadingController object set inactive, so it stays hidden until a sign-in or a join shows it.

Every scene needs a main camera with ControllingCameraAspectScript for the 16:9 letterbox. The simplest place for it is inside both Add overloads. The first part of a scene then brings the camera, and a FindObjectOfType check stops duplicates when several parts are added. Every scene entry goes through Add, so none misses it. The camera is tagged "MainCamera". The banner gets a ClickDetectorScript and a bnImgBtn child with an Image, tagged "banner", so a tap on the image closes it. That relies on the "banner" tag being defined in the project's tags, which still needs a look. For deckHilo, GameManager's listPosPlayer comes from Places(9, 4f, 1), probably the same helper the other tables use, so the seats are distinct transforms. The comment notes that the local player's seat is the "User" object.

The tests elsewhere need to change too. They should Find these objects rather than spawn them and drop the manual listener wiring. AwakeScene now also carries LogServerManager, OneSignalController, AppsflyerController and LoadAssetBundle, and LoginScene carries BuildViewVersion. Any test that still spawns its own copy of one of these would now have two, so I need to check those tests.

The tests should pin down several things. Clicking the share button reaches the bridge with the hashtag. The messenger's install check goes to the activity on start, and the Messenger button opens the admin chat. A tap on the tagged image closes the banner while an untagged one does not. A Hilo join lands in deckHilo, with others seated at distinct listPosPlayer positions. The lobby's loading panel is hidden until a game is chosen. The countdown's end brings back the claim button, and the daily-info reply colours the lobby's daily button.